Two drawing problems need fixing. First, when a fitting is angled downward, one corner of its outline lands in the wrong place: it is mirrored vertically about the origin instead of sitting with the other three corners, so the shape comes out distorted. Second, a "Thickness" value in the specifications draws far too thick a line. It should be read as a line width in points, so 1.5 gives a 1.5 pt outline. The default thickness when none is given stays as it is.

In the angled-down branch, pt1, pt2 and pt4 all start from y0 minus fitting.Y times scalingFactor, which follows from the y axis pointing down. pt3 adds fitting.Y times scalingFactor instead. That puts one corner on the far side of the origin, so the quadrilateral twists whenever Y is non-zero. The fix is a one-character sign change in pt3 so it uses the same vertical offset as its neighbours. Its depth terms, which use cosAngleDown and sinAngleDown, are already consistent with pt2. When Y is zero the bug cannot be seen, so a test needs a non-zero Y and should check that pt3 equals pt4 shifted by the depth vector, Depth times scalingFactor times the cos and sin of the down angle.

For thickness, the parsed number is multiplied by 36 times 1000, which is EMUs per millimetre. The value is meant to be in points, and a point is 12700 EMUs, so I multiply by 12700 instead. Then 1.5 gives 19050 rather than 54000. The default of 36 times 180, which is 6480, is left as it is, and the comment gets updated to match the new unit. Parsing still uses the invariant culture, and an unparsable value still falls back to the default. I should check whether any existing specifications were written with millimetres in mind, because they will now draw thinner. A test should pin down that "1.5" maps to 19050.